The allocation service's two calls that recalculate order status after allocation (the batch path over several orders and the single-order path) no longer build against the current UpdateOrderStatus. We need them to compile again and to keep the same behaviour: recompute full or partial allocation and report any returned message as a failure.

Both call sites pass the order ids, OrderOptionStep.Allocate, and then named arguments res: and wh:. The batch path passes the validOrderIds joined with commas, and the single-order path passes shippingorderid. Other callers of the same status update use different names for these arguments: one passed resList: and now passes them by position, and another passes IsForward: where async: used to be. So the parameter names no longer match what this file expects, and these calls stop compiling. Renaming them again to the next guess would tie these calls to names that keep changing.

I'll pass the arguments by position instead: the ids, the step, false, the result list, then wh. That matches how the neighbouring auto-allocation code already retries the same call. Naming the arguments before meant the third parameter was left at its default. Now false is passed explicitly, so I still need to check that the default of that flag (probably the forward flag) really is false. If it is not, this quietly changes behaviour. A test should run allocation on a partly allocated order and confirm that the order status is recalculated, and that a non-empty message still adds the "N" failure entry without changing the per-pick results.